Reading back a concept family leaves its grand-family code empty, so only the name is restored. Looking up one tax-regime history entry by its start date fails because the date filter is not valid SQL. Both records should read back exactly as saved.

When the family row is found, the lookup copies only CcFamNombre into the object, so CcGranFamCodigo keeps whatever value it had before. I read the column and parse it with Int32.TryParse into CcGranFamCodigo. That way an empty or null cell leaves zero instead of throwing. In the history class's where-builder, the non-"Todas" branch appends EmDesde by plain concatenation. That drops a culture-formatted DateTime into the SQL unquoted, and neither engine can parse it.

I format the date with ClassBaseDatos.ConvfechaAno. Then I delimit it by engine: single quotes when ClassParametros.BaseDatosDefecto is SqlServer, and # marks otherwise, for Access. I am probably reusing an existing helper instead of a parameterised query to stay consistent with the rest of the class. Tests should save a family with grand-family 2 and read back 2. They should also save a regime entry from 2020-01-01, find exactly one row by that date, and get the same regime and end date back.